The Actuator operators and commands are full of explicit casts and "as" conversions that the graphics library's types no longer need. Examples are passing ClipPoints "as IRenderable" to SelectByArea, and casting views, cameras and selection sets to their base types. These casts are noise, hide the real types, and can silently turn a value into null. The code should read cleanly and keep exactly the same behaviour.

In this 2D operator, both the vertical and the horizontal clip-point searches call View.SelectByArea with ((IGraphicsControl2D)_View).ClipPoints. That value is coerced with "as IRenderable" before being passed in. The other call sites in the project use the same kind of redundant conversion: SelectSet cast to BaseSelectionSet<IRenderable>, the View passed "as IRenderableParams", and null literals cast to pick an overload. The library signatures now probably accept these types directly. If so, the casts are plain clutter. An "as" cast is also risky: if the object ever stopped implementing the interface, it would pass null into SelectByArea and no error would show where the cause is.

I'll drop only the "as IRenderable" conversion here. I'll keep the cast to IGraphicsControl2D, because ClipPoints is probably declared on that interface and not on _View's static type. Both SelectByArea calls need the same edit, and the Rect built from CutToWindow stays untouched. I still need to confirm the call binds to the same SelectByArea overload and doesn't slip onto another one. The build should show that. A test only needs to confirm that snapping to the nearest vertical and horizontal clip points gives the same results as before.